The device model's DatasetParameterContainer does not build: several partial files each declare the same fields, such as the SPV_DiagItem2 timestamp, event category and union. Each field should be declared exactly once, with its name unchanged, so the container compiles and the by-name dependency bindings still resolve.

DatasetParameterContainer is a partial class spread over many files. Several of them repeat the same public fields. Here that means SPV_DiagItem2EventCategory_1, SPV_DiagListItem2Union_1 and SPV_DiagItem2Timestamp_1 next to the Item1 set. The compiler rejects a member declared twice in one type. DependencyAttribute and RefreshParametersAttribute strings refer to these fields by name, so I must not rename anything. I keep one declaration of each name and drop the repeats. Renaming or wrapping the fields would silently break those string links.

In this file I keep the Item1 fields and remove the Item2 ones. SPV_DiagItem2Timestamp_1 stays declared in another part. The Item2 event category and union are also dropped from that part, so I need to confirm each still has exactly one home in some other file. The comment here describes the Item1 and Item2 sets and restates the by-name risk, and it goes with the fields. A clean build is the main check. I also want a test that every name used in a dependency string resolves to exactly one field on the container.